Two calculations in the component code read the average seabed temperature from the technical global data but ask for it in a pressure unit (bar absolute). The value they use, named as degrees Celsius, may therefore not be in °C at all. Both should get the seabed temperature in degrees Celsius, so that results built on it use the true temperature and not a misconverted or unconverted number.

Both methods read the reservoir pressure, call GetLeanGasMW, take JetDBReader.TechnicalGlobal and then call GetItem for DataItem.AverageSeabedTemperature with QUnitID.Pressure_Bars_absolute. The result goes into AvgSeabedTemperature_DegC, so the code plainly means °C. GetItem probably converts to whatever unit it is given. Asking for a pressure unit on a temperature item gives either the stored number unchanged or a meaningless conversion. Either way the result only looks right if the data happens to be stored in °C already. The fix is to ask for QUnitID.Temperature_Degrees_Centigrade in both places. I would rather do that than rename the variable or convert the value by hand afterwards, because the reader's own unit handling is the reason the unit argument exists. The first method has a comment saying the numbers pass through exactly as the reader returns them. It goes, because it will no longer be true.

The GaMaGd lookup next to it also asks for bar absolute while its name says psi per metre. That mismatch needs its own check against how GaMaGd is stored and used, and I am not changing it here. I also need to confirm that the return expressions in both methods really treat the value as °C. A test should store the seabed temperature in a unit other than °C, run both methods, and check that each one uses the value converted to °C. If the stored unit differs from °C, downstream results will change, and any expected values built on the old behaviour need updating.